Picking stock for a withdraw-asset line, and probably for a reserve too, reserves the picked quantity twice: once when the picking dialog closes and again when the screen adds the lines. Balances then show double reservations. Each pick should reserve its share exactly once.

When the user confirms in frmPicking_Reserv, the dialog already reserves each picked row through PICKING.UPDATE_RESERVLOCATIONBALANCE before it returns. frmWithdrawAsset.AddPickedLines then reserves the same rows again. frmReserve does the same to the table it gets back, which is probably the dialog's result. So every picked quantity, weight, volume, item count and price is counted twice in the reserved columns of tb_LocationBalance. I keep the reservation in the dialog, because its comment ties it to what PICKING.fnPICKING does and it is the single point every caller passes through. I remove the loops from AddPickedLines and frmReserve, so the callers only add lines. I move the dialog's loop into a shared ReservePicked(dtPicked) so a test can run the same step without opening the form. AddPickedLines' summary also has to stop saying that it reserves.

The Part033 test called GetPickedRows and then AddPickedLines, which relied on AddPickedLines reserving. It now has to copy the dialog: pick the rows, call ReservePicked, then add the lines. It should check through balanceOf that the reserved quantity for the balance row equals the 4 picked, not twice that. The release on delete or close probably still gives back a single share, which is worth a look.